On a new fire policy, financing charges typed into the payment plan get thrown away. With "FC" (payment in installments) as the form of payment, typing 5 in the plan's financing box is overwritten by the next recalculation. The plan falls back to its own rate, or to whatever charges the annex already had.

A user who types charges into the plan expects them to be the plan's financing. They should be spread over the installments, show in the tax adjustment dialog, and be saved consistently in the policy, the plan and its detail. Today the saved figures don't match what the user entered.

Today `CalcularFinanciamiento` decides whether the charges were adjusted by hand with a single test: `a.CargosFinanciacion != plan.Financiamiento`. When the test is true, it uses the annex's `CargosFinanciacion` as the financing. When the plan is financed, it also derives `TasaFinanciamiento` from that value. This covers the case the summary describes: charges written outside the plan, in the tax adjustment, flow into the plan.

It cannot tell which side changed, though. If the user types the value into the plan, the two values also differ, but the annex's value wins and the typed amount is overwritten. The condition is symmetric, so the origin of the edit is lost.

I'll have the processor remember what its last calculation put in the plan, and in which plan row. If the same row now holds a different `Financiamiento`, the user wrote it, and that also counts as adjusted. Keying on the row matters. A different plan row, for example after switching the form of payment, naturally carries a different figure, and that must not be mistaken for a user edit.

I'd rather do this than flip the comparison to favour the plan. Flipping would break the existing path from the tax adjustment dialog, which a test already pins through `CargosFinanciacion`. Once adjusted, the existing branch takes the annex's `CargosFinanciacion` and, when financed and `financiado != 0`, recomputes the rate. So I still need to confirm that the plan's typed value reaches the annex's `CargosFinanciacion` before this point. Otherwise the stale annex value would still win.

The remembered value must be refreshed every time I assign `plan.Financiamiento`. If it isn't, a later recalculation would see its own output as a user edit. The edge cases are the cash case and `financiado == 0`. In both, the rate is left alone and the charges simply go as they are, which is what the summary states. The method's doc comment and the test class summary need to mention charges written in the plan.

The test should open a new fire policy and fill it the same way as the others. It then goes to the plan, picks "FC" and types 5 in `txtFinanciamiento`. The installment rows in `PlanDePagosDescripcion` should sum to `TotalContado + 5`. Opening "Ajuste de impuestos" should show 5 in `uneDCCargosFinanciacion`. After saving, the database should give 5 for `cargos_financiacion`, for `total - total_contado` and for the plan's `financiamiento`. It should give 0 both for the plan total minus the policy total and for the detail sum minus the policy total. The test deletes the policy it saved.